ProvincialWork's two lifting-way toggles (cs10 and cs11) should behave as a single choice: picking one clears the other, and neither is selected at the start. Today each toggle is grouped on whatever object it happens to sit under, so the two are not reliably one choice.

Right now the ProvincialWork branch loops over work.cs1 and gives each toggle the ToggleGroup on its own parent, adding one if none is there, with allowSwitchOff set. That only makes one choice if both toggles already share a parent. If they sit under different objects, each gets its own group and both can be on at once. The lessons already solve this with a small Group helper that moves the toggles under one holder and puts them in one new group. That helper is being made a static method taking CToggle instances, so I can call it here with work.cs1[0]'s parent as the holder and cs1 as the toggles, then set allowSwitchOff on the group it returns.

Edge cases: this assumes cs1 is not empty, since it reads cs1[0]. Moving cs11 under cs10's parent with worldPositionStays false may shift where it appears, so the layout still needs a look. Group always adds a new ToggleGroup, so if Btn1/BG already has one, that one is left unused. A test should check that both toggles share one group with allowSwitchOff true, that neither is on at the start, and that turning one on turns the other off.